When the XPS-to-PDF tool gets the wrong number of command-line arguments, it exits with 0, the same code as success. A calling script or print queue cannot tell a bad invocation from a finished conversion. A wrong argument count should be reported as an error.

Right now the entry point checks whether args.Length is 4 and, if it is not, returns 0 at once. The catch block's comment lists the exit codes as 0 for success or a wrong argument count, -1 for a failure and -2 for an invalid argument from the queue. So a malformed call is silently counted as success. The fix is to return -1 for a wrong count. I am reusing the existing general failure code rather than adding a new one, because callers probably only tell apart 0, -1 and -2. A separate code would mean anything that reads these results needs updating. The same early return exists in another entry point with the same args.Length check, so it changes in step. That keeps both tools consistent.

The comments that describe the codes need updating at both the check and the catch block. Arguments that are skipped or repeated are unaffected, because the pair-parsing loop stays as it is. A test should show that three or five arguments return -1. It should also show that four valid arguments still reach the print path.